Importing data from a file on the database management form is unreliable. The import runs in the background, but it updates the results grid's progress counters, status icons and the form cursor directly from that background thread. This can fail with cross-thread errors or leave the grid half updated. Worse, when the import hits an error, the user sees the error message and then a "transfer completed successfully" message anyway. The progress display should update reliably while the import runs, and the success message should appear only when the import actually succeeded.

The import work lives in what is clearly a BackgroundWorker DoWork handler: it takes an `e` and has a matching completion handler that closes `Program.sqlConn` and shows the success message. Inside DoWork, each stage of the import (entries, categories, medical acts, patients, exetasis, idikes praxeis, OAEE docs, OAEE praxeis) touches `ugFoundResults` directly. For each processed record it reads `Rows[n].Cells[1].Value`, adjusts it and writes it back. At the end of each stage it sets `Rows[n].Cells[2].Appearance.Image` to `OK24`. Some loops also call `this.Refresh()`, and the last stage sets `this.Cursor`. All of this runs on the worker thread. WinForms controls are thread-affine, so this is the source of the cross-thread failures and the erratic grid updates.

The second problem is in the completion handler. It shows "Η μεταφορά των δεδομένων ολοκληρώθηκε επιτυχώς!" unconditionally. When DoWork's try block throws, the catch shows the error box but nothing tells the completion handler that anything went wrong. The user therefore gets an error followed by a success message.

For the UI access, I'll marshal each touch of the grid, the cursor and `Refresh` onto the UI thread with `this.Invoke` and a `MethodInvoker` delegate. The worker also offers `ReportProgress`, but the updates target eight different rows and two different cells, plus images and the cursor. Funnelling all of that through a single progress-changed handler with a percentage and a user-state object would mean restructuring every stage. Wrapping the existing statements keeps the logic where it is.

I want synchronous `Invoke`, not `BeginInvoke`. The counter update reads into the shared local `j`, decrements or increments it, and writes it back. With `BeginInvoke`, queued delegates could interleave with the worker continuing to the next iteration, and the ordering of the increment and the final OK image would no longer be guaranteed. `Invoke` blocks until the UI thread has run the delegate, so `j` is only ever touched in one place at a time. The `this.Refresh()` calls move inside the same delegates, because they must run on the UI thread too. Blocking once per record costs some throughput, but these are modest local imports and visible progress is the point.

For the outcome, I'll set `e.Result = ex` in the catch so the exception travels to the completion handler. There I'll show the success message only when `e.Result` is null. The success path never assigns a result, so it still reports success. The connection-closing logic in the completion handler is untouched. One edge case remains: if the form is closed while the import is running, `Invoke` will probably throw. That exception lands in the same catch, becomes the result, and suppresses the success message, which is acceptable behaviour.

To test this, I'll import a valid file and confirm there are no cross-thread exceptions. Each row's counter should end at the expected count, each stage should get its OK icon in order, and the cursor should return to default. I'll then feed a file or database state that makes one stage throw. That run should show the error message, no success message, and leave the later rows without their OK icons.